PlayPanel still spells out the full-scale target for its UI tweens as hand-built unit vectors, such as for the pause panel bounce and the draw-limit popup. This is part of a wider cleanup that swaps magic literals for named built-in values, so the intent reads at a glance. On-screen behaviour must not change.

Right now, when the game is paused, PlayPanel activates pausePanel and tweens pausePanelChildTra to new Vector3(1, 1, 1) over 0.5 seconds with Ease.OutBounce. When the draw limit is hit, the first child of drawLimitPanel scales to the same vector over 0.5 seconds. Both targets mean "full size", so Vector3.one says that directly and has the same value. Durations, easing, and the pre-scale-to-zero comment all stay as they are, so the animations look the same.

This matches the MainPanel cleanup, which uses Color.white for the tip colour and Reward constants for gift types. I am leaving the rest of PlayPanel as it is and only changing these two tween targets. Nothing new needs testing. A quick manual check that the pause bounce and the draw-limit popup still reach full scale is enough, since the values are identical.